The list item renderer callbacks in the recharge windows name their item parameter `itemOjb`, which is a typo. It appears in RechargeWindow and in the first-recharge views. It should read `itemObj` everywhere, so the code reads cleanly and searches for the usual spelling find these callbacks.

`RenderRewardItem(int index, GObject itemOjb)` in RechargeWindow casts the misspelled parameter to `UI_ComDiamondItem` and fills in the reward text, price and icon. The same misspelling sits in the `RenderRewardItem` methods of FirstRechargeView and FirstRechargeNewView, so the typo was probably copied from one renderer to the next. Fixing only one file would leave the name inconsistent, so I rename it in all three at once. Other renderers elsewhere in the project probably still need a quick search for the same spelling.

The parameter is local to each method, and C# list renderers are bound by delegate signature, not by parameter name. The rename therefore does not change how `numItems` triggers rendering or how the items are filled. The only use in each method is the `as` cast, which I update alongside. Nothing can be tested for behavior here; a successful compile is the real check.